Several data-access methods, including the one that adds a note to a bug, pass SQL parameter arrays that contain stray null entries. Each method should pass exactly the parameters its SQL uses, so the query helpers never receive nulls. Simple lookups should be tidied too.

In this file, the note-insert method builds its array with @BugNo, @noteBody and @userName, followed by a literal null. That null reaches DA_Base.ExecuteNonQuery along with the real parameters. Whether DA_Base skips nulls or fails on them still needs a look. Either way, the entry carries nothing and only hides what the statement needs, so I drop it rather than make the helper tolerate nulls. The same pattern appears elsewhere. GetNextStatus, GetNextResolution and DeleteBugBase size their arrays larger than the slots they fill, and the BugDuty update starts its array with a null. Each of those becomes an initializer holding only real parameters.

While I'm here, I return DA_Base.RunReturnDataset(...).Tables[0] directly instead of going through a throwaway DataSet local. Behaviour is unchanged: an empty result still throws where Rows[0] is read. A test should check that adding a note inserts one row and that the BugNo query returns its table.